When a BindDataModel is rebound to a different ObservableCollection, the old source still pushes its change notifications into the model. Items inserted into the middle of the source also show up at the end of the converted list. Rebinding should cleanly detach from the previous source, and insertions should land at the same index as in the source.

BindData currently calls UnbindData(data) with the new collection, not the one previously bound. So when I switch sources, the old collection keeps SourceUpdate attached and keeps feeding changes into the list. The model has no field recording which collection it is bound to. I'll keep a `source` field, set it at the end of BindData, and unbind `this.source ?? data`. That falls back to the incoming collection on the first bind, which keeps the current behaviour there. UnbindData itself probably should also clear `source`, and that still needs a look.

In SourceUpdate, the Add case calls list.Add, which always appends even though the event carries NewStartingIndex. I'll switch to Insert at NewStartingIndex + i, matching the index already passed to funcConv. Tests should check that rebinding stops reacting to the old collection, and that inserting at position 0 keeps the converted list in the same order as the source.